Undeleting a category no longer builds. The call passes `recursive: false` to `EntityDeleteFinalData`, but that parameter is now named `isDeleteItem`. The category undelete needs to compile again and keep sending the same request, with the flag false, the category ID and the category entity name ID as text.

In the category undelete command, `UndeleteAsync` builds an `EntityDeleteFinalData` with `recursive: false`, then `SCEntity.ID`, then `Category.ENTITY_NAME_ID.ToString()`. It then calls `UndeleteCategory` on `IDocumentManagementService` through the explicitly typed `CallServiceAsync`. The constructor's first parameter is now `isDeleteItem`, so the named argument `recursive` no longer resolves. The file type and document person relation commands get the same rename. I will rename the argument here to `isDeleteItem: false` and leave its value and position alone. The ID and entity name stay positional as they are now. I will also fix the comment so it names `isDeleteItem`.

The service call here already uses explicit generic arguments and a lambda, so it probably does not need the rewrite the file type command gets. A test should check that a category undelete still sends the ID and the category entity name ID and is answered with created-entity data.